Large quantity labels show the wrong number. Past a certain size, the count in the "K+" label is scaled by a bigger divisor than a thousand, so the label understates the quantity badly. The label should always show the quantity in whole thousands followed by "K+".

In the branch for `currentDivisionInDivisionsArray > 2`, the code checks whether `divide` (qty over the current divisor) falls in the range from 1 up to, but not including, 1000. It then returns `Math.Truncate(divide) + "K+"`. That is only correct when the matching divisor is 1000. If the search reaches a larger divisor first, which is probably one million for quantities of a million and up, the number comes from that divisor while the suffix still says "K". A quantity around 12 million would read "12K+". The range check is still a good way to decide when the search ends. Only the number in the label is wrong, so I keep the condition and the margin setting and return `Math.Truncate(qty / 1000)` instead. I also reword the comment to say the prefix is qty in thousands.

I need to check how `qty` is typed, because `qty / 1000` may be integer division. Truncation makes the result the same either way, as long as the overload resolves cleanly. The `remainder` local stays unused. Tests should pin 1,000 to "1K+", 12,345 to "12K+", and a value in the millions to its full thousands count, for example 12,345,678 to "12345K+".